The sign-in control's code is hard to follow because several locals have cryptic or misleading names. A Boolean local is capitalised like a method. The fingerprint dialog result is a two-letter abbreviation. The password is abbreviated. The response from enabling biometric sign-in has a name that says nothing about what it holds, even though it can replace the sign-on result passed to the host. Nearby views have similar problems. I want these renamed to say what they hold, with no change in behaviour, so the biometric and sign-on flow is easier to review and maintain.

Today the sign-in control works, but reading it takes effort. In the SavedUser setter, a local called UpdateControls records whether either the old or the new saved user is non-null before _savedUser is overwritten. It is then passed to UpdateUIControls. With its capital letter it reads like a method or property, not a Boolean. In the fingerprint path, the result of ShowBioMetricDialog is called fp. In SignUserIn, the password text is pswd, and the response from Session.EnableBiometric is called audited. That name is the worst of the set: nothing about the value is an audit.

The name audited matters because of how that variable is used. It is assigned from EnableBiometric when _rememberBioMetric is set. It is also assigned a synthetic MobileResponse with HasError false and ErrorType FunctionFailed when the terms are declined. In AuthenticateOnly mode it then replaces signonResponse, so the host's event carries the enable-biometric result instead of the credential check. A reader needs to see that at a glance, so I'm calling it enableBiometricResponse. The fingerprint result becomes fingerprintResult, pswd becomes password, and the setter's flag becomes savedUserChanged in camelCase. The existing comment already spells out that it means "a saved user is set or cleared", so the name and the comment agree. Renaming is the right tool here. Adding wrapper types or restructuring SignUserIn would mix behaviour risk into what should be a purely readable change.

The renames are scoped locals, so nothing outside the methods sees them. I still need to keep a few things exactly as they are. savedUserChanged must still be computed before _savedUser = value. The lock-clearing condition must still test password != null together with _savedUser.UsingBioMetric and _deviceSettings.IsBioMetricLocked. The Failed and FailedExcess branches must still check the renamed fingerprintResult.AuthenticateResult. I'll make sure every use of each old name is replaced, including the ones inside the ValidateCredentials and SignOn argument lists and inside fingerprintResult.Token.

The same cleanup runs through neighbouring views. A colour named for "seperator" that is really the neutral colour becomes neutralColor. The misspelled _seperatorColor field becomes _separatorColor. The loop counter j becomes column, and the comment that mentions it is updated too. Generic names like data, ct and adImages become response, bridgeTask and loadResponse. The ManageSavedUserRowView constructor parameter entry becomes savedUser. Callers probably pass it positionally, but any caller using a named argument would need updating, so I'll check that. The raw icon code points in the alert view move to named font constants, and the platform check compares against Device.Android instead of a string literal. Both keep the same values, but I want to confirm the named icon constants resolve to the code points they replace.

Edge cases are about preserving behaviour rather than new behaviour. One is assigning null over null in the setter: the flag stays false and the typed ID is left alone, while PasswordEntry is still cleared. Another is the declined-terms response flowing into signonResponse in AuthenticateOnly mode. A third is the biometric lock being cleared only on a password sign-in by a saved biometric user.

For tests, I expect nothing new in behaviour, so existing coverage should hold. Tests worth having around this area would pin down a few points. AuthenticateOnly with biometric enablement reports the enable-biometric response, including the FunctionFailed case when terms are declined. A successful fingerprint sign-in passes the dialog's token to SignUserIn. Failed and FailedExcess both lock biometric sign-in. Setting or clearing SavedUser refreshes the controls, and null over null does not.